The local-image replay (the main window's "detect local image" command) has no automated coverage. Nothing checks that replaying a folder of saved frames judges each frame correctly while the machine is offline, or that the live cameras and online state come back afterwards. The existing detection test also checks only the inkjet marks. Those marks merge two separate failures, so it cannot show which piece the inspection tool itself rejected. I want tests that pin down the verdict of each piece, in both live detection and a folder replay, plus the machine's state once the replay ends.

Today the start-detection test runs the machine through "biStartDetection" and asserts on `MarkUtility.Instance.MarkDisplay`. Odd frames must carry NG marks at x 50 and 250, and even frames none. The defective frame has two problems: its first piece has its area off, and its third piece fails the tool. The marks fold both into one picture, so the test passes even if the tool's own judgement moves from one piece to another. I want a per-piece verdict that I can assert separately from the marks.

The verdict is already published. When a piece is judged, `EventNotificationCenter` raises an `ObjectDetectionEventNotificationData` with event type `ImageProcess`, along with its `IsNg` and its `Sequence`. Through `MainDetectMgr.GetProjectDetection(sequence)` I can reach the first detection result's image. Its bitmap `Tag`, split on `DeviceManager.Instance.ImageTagSeparator`, probably gives the frame and then the piece index. I'll write a small helper that subscribes, runs an action, unsubscribes in a finally block, and returns a map from (frame, piece) to verdict. The notifications probably arrive on processing threads, so the map has to be concurrent. Any chain that yields no tag gets skipped: the projection lookup can return null and the bitmap can be missing. In the existing test I then assert that only odd frames at piece 2 are NG. That also documents that the first piece's area fault shows up in the marks and not in the tool's verdict.

The replay test has to drive a modal dialog. Clicking `btnDetectLocalImage` probably opens `FrmDetectLocalImage` with a blocking show, so a button click from the test would never return on its own. A WinForms `Timer` fixes this, because it keeps ticking inside the modal message loop. On a tick it looks for a visible instance of the form, sets `DetectPath` and `Interval`, and clicks `btnOK`. It stops itself first so it can't click twice. A background thread would be the wrong tool here, since the form must be touched on the UI thread.

For the replay data, I copy the first flow's `LocalFileCamera.BaseDir` into a "Replay" folder under `FileDirectory.DataFolder`, in a `CCD0` subfolder. I'm assuming the replay expects one subfolder per camera, and that still needs a check. I wait until `MainDetectMgr.IsStarted` turns true, then until it turns false, allowing up to 30000 ms, because the replay runs at a 100 ms interval.

The replay should produce eight verdicts, and only (0, 2) should be NG. Frame numbering restarts at zero for the replay, and the defective frame comes first. After the run, `SettingManager.DeviceSetting.IsOffline` should go back to false, which I poll with `Until` because the restore may be asynchronous. The first flow's camera should also be the very same instance as before, checked with `Assert.Same`, so that a restore which builds a new camera is caught. Fewer than eight verdicts would mean the replay skipped images, and an extra NG would mean offline judging differs from live judging.

Besides the helper and the new test, the file needs extra usings. These are the concurrent collections, `DevExpress.XtraEditors` for `SimpleButton`, the notification namespace and the forms namespace. I'm relying on the existing `Find`, `Item`, `TempDataFolder.CopyDirectory` and `SupervisionTests.Until` helpers, and should confirm that `Until` takes an optional timeout.